The registry code in the share-settings form names its keys with numbered variables: key2, key3 and key4. Nothing in those names says which registry location each one points to. A reader has to trace every OpenSubKey call to learn that one is the SMBServer Shares key, one is a single share under it, and one is the Ident key. This makes the load, save and help handlers harder to review. Please give these variables names that describe what they hold. Behaviour must stay exactly the same: same registry paths, same values written, same order of operations.

Right now Form1_Load opens "Services\\SMBServer\\Shares" under HKEY_LOCAL_MACHINE into a local called key2. It reads the subkey names and fills txtShareFolder and txtShareFolderName from the first one, then closes key2. The save handler declares key2 as null before a try block. It opens the same Shares key into it and deletes the first subkey if one exists. Later it creates a subkey named after txtShareFolderName.Text and reopens it as key3. It writes Path, Type and UserList into key3, then closes key3 and key2. Further down, and again in butHelp_Click, a key4 opens "Ident" and writes Name from txtDeviceName.Text.

The problem is only readability. The numbers make it look as if there are four related keys in a chain. In fact there are three distinct kinds: the Shares container, one share entry inside it, and the unrelated Ident key. The root local is just the LocalMachine hive, and calling it key is fine. So I'll keep it and rename only the three numbered ones.

I'll use sharesKey for the Shares container, shareKey for the single share entry, and identKey for Ident. sharesKey and shareKey differ by one letter. That is a small risk, but it matches the registry layout exactly: a plural container holding singular entries. Something like shareEntryKey would read more heavily. I considered pulling the duplicated Ident write into a helper, since the save path and butHelp_Click do the same three steps. But that changes structure, not just naming, and the request is for pure renames. I'll leave that for later.

Scope matters in the save handler. sharesKey is declared outside the try so the later block can still use it after the delete attempt. The rename must keep that declaration and its null initial value exactly where they are. The later use depends on isFail and on the code between the try and the create, so it stays as is. In Form1_Load the variable lives inside the try, and the catch handles a missing Shares key. That doesn't change either. I'll check that no other method in the file refers to key2, key3 or key4, so nothing is left pointing at an old name. These are all locals, so no other file can be affected.

The order of registry operations must stay the same, and so must every string literal: the paths, the value names Path, Type, UserList and Name, the "admin;" value, and the services.exe refresh call at the end. The existing comments talk about "the first share subkey" and the Shares key rather than the variable names, so they stay accurate without edits.

No new test is strictly needed, because behaviour is unchanged. If there is a way to check on a device or an emulator, I would confirm four things. Loading still shows the first share's name and path. Saving under a new name replaces that share instead of adding a second one. The Ident Name value updates from both the save and help buttons. The SMB0: refresh still runs last. A successful build also catches any leftover references to the old names.